Several test fixtures repeat the same steps: they build a report sheet with its custom properties, open it, read the ReportInfo, create the report and register it as the add-in's current report. The MetaGenome fixture copies the whole sheet-building block because its sheet header row differs from the data column names. A test that needs a report sheet or an open current report should get it from the shared test host, so the fixtures stop drifting apart.

Today the shared host's Report(version, samples, rows) builds a list of headers from the samples, then writes a title row, a header row and the data rows. It fills the custom properties, with DataHeaders and one property per column serialized from that same header list. The MetaGenome fixture can't use it. Its sheet shows "ASV" and rank names without "_Taxon" in the header row, while DataHeaders and the per-column properties keep the full names. So it rebuilds everything by hand. The filter view-model tests keep a private Current helper, and the Venn fixture inlines the same open/create/register sequence.

I'll split Report. The existing signature computes its headers and delegates to a new overload that takes the table columns and the sheet's header row separately. The title row is sized from the columns, and the properties use the columns. For that overload I'll pass the same array twice, so current callers produce what they produced before. An OpenReport(name, sheet) on the host absorbs Open, ReportInfo, IsLORDALOR, ReportFactory.Create, GenerateReportData and AddIn.AddReport. Callers that need a specific type, like MetaGenome, cast the result.

MetaGenome's sheet differs in one more place: GeneGroupCompareList is "[\"All\",\"A/B\"]" rather than "[]". The fixture will overwrite that property after building the sheet instead of my adding another parameter. The sample list now comes from the passed samples, so I must pass S1 and S2. The view-model tests mutate the sheet (headers, added columns) before opening, which still works because OpenReport takes a ready sheet. The existing tests should pass unchanged. That shows that visible IDs, filters and Venn counts are the same as before the refactor.